In AchievementsPopup's close handler, the local flag that tracks whether any achievement has a new sign is misspelled as "newAchivementSign". The typo makes the code harder to search and read, and it is inconsistent with the correctly spelled SetNewAchievementSign call it stores. Please correct the spelling so the name matches the rest of the code. The popup's behavior on close should not change.

onCloseHandler declares a local bool, loops over APScripts, and assigns each result of GamePlayUI.Instance.SetNewAchievementSign(i) to it, breaking at the first true. The value then drives both NewAchieveSign.SetActive and NewStuffSign.SetActive on the MenuController, and CheckNewStuff runs before the popup destroys itself. The only problem is the misspelled local name, newAchivementSign. I plan to rename it to newAchievementSign in every place it appears: the declaration, the loop assignment, the break condition, and both SetActive calls. Since it is a method-local variable, nothing outside this method can reference it, so no other code needs updating.

I am keeping the logic exactly as it is, including the early break and the use of one flag for both badges. The comment above the loop already describes that behavior. Changing it is outside the scope of a rename, and it would make a spelling fix harder to review. I do not need a new test for a pure rename. A compile check is enough, because a missed occurrence would fail to build. If close-handler tests already exist, they should still pass unchanged.